In the move-up logic, the local variable that holds the result of UnitBelow() is named as if it were the unit above. That misleads anyone reading the column-lifting chain. A nearby region label is also misspelled. Both names should read correctly, with no change in behaviour.

In the move-up routine, the unit under this one is fetched with UnitBelow() before this unit's dictionary entry moves, so the lookup still uses the old coordinates. The result goes into a local called aboveUnit. The code then checks it for null and calls MoveUpPrepare on it to lift the column recursively. The comments already say "under" and "below", so the name contradicts both them and the method it comes from. Renaming it to belowUnit fixes that. I keep the call order and the null branch exactly as they are; only the identifier changes.

The region label "Othe Skills" becomes "Other Skills". Region names have no effect at compile time. The variable is local, so nothing outside the method needs updating. The only thing to confirm is that the method compiles and that the chain-lifting behaviour stays identical. No new test is needed beyond the existing ones.